The graphics editor code is cluttered with casts that do nothing. A graphic object's Component gets cast to UIElement, Visual, DependencyObject or object before every canvas call. Nulls get cast to a type, and controls get cast to IInputElement. This noise makes the canvas insertion and z-order logic harder to read and review, and IDE tooling flags it. I want these redundant casts gone across the view, creation, selection, panning and z-order code, with exactly the same runtime behaviour.

In the method that syncs m_oGraphicsArray onto topCanvas, each call that touches ((IGraphicObject)graphicItem).Component casts it to UIElement first, and the call that adds it to arrayList casts it to object. These calls are topCanvas.Children.IndexOf, the neighbour-based insertIndex lookup and Children.Insert. Unchanged code elsewhere already reads Component.Tag directly, so Component is probably typed as a UIElement-derived class. That makes these casts pure noise. The interface casts on graphicItem are different: it comes out of an untyped array, so they are real and stay.

The right scope is a mechanical pass over every such site, not this method alone. The other sites include the z-order memento's Remove/Insert and GetVisualParent call, RemoveObject, the loading loop, the creation code's Canvas.SetLeft/SetTop, and the panning code's Mouse.GetPosition and panMarker add/remove. I considered a helper or changing the Component property type, but the type already seems to carry what callers need. Adding indirection would only move the noise around.

The risky spots are the null casts, which are probably there for overload resolution. These are (IGraphicObject)null passed to SetSelectedObject and (string)null passed to the MessageData constructor. Before dropping them, I need to confirm neither has another overload that a bare null would make ambiguous or silently pick. Dropping the ICloneable cast in RemoveObject likewise only compiles if IGraphicObject itself exposes Clone. That still needs a look, and if it doesn't, the cast stays. The insertIndex arithmetic, the Label exclusion, the ZIndex override and the comments describing positions all stay untouched.

For verification, the build must succeed with no new ambiguity errors. Existing tests around object insertion order, z-order undo/redo and removal should pass unchanged, because nothing semantic moves.